When a parameterized query fails, callers of RunProcReturn can get back null with no hint of what went wrong, because one form of the call throws the exception away. Every parameterized query should report the error message, so that failures such as the inspection-plan load can be explained.

Today the helper has a RunProcReturn overload that takes the SQL, a table name and values for @p0, @p1 and so on. It sends them through the private Query and catches every Exception, returning null and dropping the message. Next to it sits a form with a ref sReturnInfo, whose catch sets sReturnInfo to e.Message before returning null. Keeping both lets callers use the silent one without noticing. I could add logging inside the silent overload, but that would leave two paths that do almost the same thing. I would rather delete it, so the compiler sends every caller to the form that reports the error.

Once it is gone, nothing calls Query with parameter values, so I trim oParams from Query and from the pass-through to oTranConn and SqlServerConnection. I still need to confirm that the remaining overload binds @p0 correctly without going through Query. Callers need updating. GetInfo and SetGridViewByBillNo pass a local string. The inspection-plan code passes its own sReturn, so its caller sees the message. Other call sites in the project probably need the same change. A test should check two things: a failing query returns null with a non-empty sReturnInfo, and a valid @p0 lookup still returns its rows.